When opening a file in the editor fails (for example, the file can't be read or access is denied), the editor still shows the previous file's text but now treats the new path as the current file. The next save then writes the old text over the wrong file, or creates it. After a failed open, the editor should keep working on the file its text came from. Access-denied failures should also be reported like other I/O errors instead of escaping.

Right now the file setter and Reload both assign _file before calling Load. Load only catches IOException. On failure it shows an Error box and leaves Document.Text untouched, but _file already names the new path. The doc comment even admits that Save would then write the old text there. Separately, an UnauthorizedAccessException from ReadAllText or WriteAllText is not an IOException, so it is not caught by these handlers.

I could make Load take the path and assign _file only on success. But callers and the overview panel all use the pattern of setting _file first and then loading. The smaller change keeps that pattern: Load returns the existing success flag, and each caller remembers the previous _file and restores it when Load returns false. The catch widens to IOException or UnauthorizedAccessException through an exception filter, so the Error-box path covers both. Save gets the same widening. The overview panel has the same flaw and needs the same rollback. Its missing-README branch should also clear the editor, so that no stale text gets written into a new README. That changes the expectation in the existing test for a project without a README to an empty document.

A test should select a readable file, then select one whose read fails. It should check that exactly one "I/O Error: " box appears and the old text remains. Then it should call Save and assert that the failed path still does not exist, which shows the text went back to its source.